The vector extension methods in BradeLia.Maths.Vectors each carry the same default tolerance, one thirty-second of an inch in decimal feet, written as the bare arithmetic 1.0 / 32 / 12. The number is repeated in a dozen signatures here and in the plane check elsewhere. A reader cannot tell what it means without working out the arithmetic, and the copies can drift apart. I want these defaults to refer to one shared, clearly named tolerance from the geometry area. Callers who rely on the defaults must see exactly the same behaviour as before.

Today every tolerance-taking helper in this class repeats the literal 1.0 / 32 / 12 as its default. That covers IsAlmostEqualTo_Point, both IsSameDistanceTo overloads, IsCollinearTo, IsOnLine_Infinite, IsOnLine_Segment, both IsBetweenPoints overloads, the equalityTolerance of IsParallelAndNotEqualTo, IsAlmostEqualTo_Direction, OrthogonalProjectBasisCount and IsOrthogonalTo_AnyProjectBasis. The value is 1/384 of a foot, which is 1/32 inch in decimal feet. Nothing in the signature says so, and the doc comments only say "absolute tolerance" or "Tolerance". IsOnPlane in the sibling vector file has the same literal.

The fix is to point each default at GeometricTolerances.DecimalFeetTolerance_OneThirtysecondInch. The name carries both the unit and the intent. C# only allows compile-time constants as optional parameter defaults, so a static readonly field or a property would not compile. It has to be a const double. I also need to confirm that its value is exactly 1.0 / 32 / 12. Even a rounded decimal would shift the result for borderline inputs. Call sites get the default baked in at compile time, so callers in other assemblies keep the old literal until they are rebuilt. Since the value is identical, that does not matter.

One could instead add a private const inside this class. That would clean up this file, but IsOnPlane and any other geometry code would still keep its own copy. A shared home under the geometry namespace is the point of the exercise, and the sibling file already needs a using for BradeLia.Maths.Geometry for this. This file probably needs the same using unless it already sees that namespace. I'll check its header.

I'm deliberately leaving parallelTolerance at 0.0017453292519943296 in IsParallelAndNotEqualTo. That is an angular value, about a tenth of a degree in radians, not a length. Folding it into a distance constant would mix units. It could get its own named constant later, but that is a separate change. Behaviour stays exactly as it is. IsAlmostEqualTo_Point still casts the tolerance to float and compares per axis with the extra 1e-3 argument. The first IsSameDistanceTo still passes 1e-3 to IsLessThan, while the direction-based overload passes no second argument. IsAlmostEqualTo_Direction, OrthogonalProjectBasisCount and IsOrthogonalTo_AnyProjectBasis keep using this length-style constant against unit vectors. I'm not changing any of that, only how the default is spelled.

Beyond this file, I should search the project for any other occurrence of 1.0 / 32 / 12, or of the evaluated 0.0026041666…, in default parameters or inline comparisons. Those should move to the same constant so it really is the single source. The XML docs could mention the unit, but the constant's name already gives it.

Tests should pin down that the defaults did not move. A test calls IsAlmostEqualTo_Point and IsOnPlane without a tolerance argument, using points offset by slightly less than 1/384 foot on one axis, and expects true. It repeats this with an offset slightly more than that and expects false, leaving a margin wide enough for the float cast and the 1e-3 factor. Another asserts the constant equals 1.0 / 32 / 12, so an accidental edit to the shared value fails loudly. A quick check on IsBetweenPoints with an endpoint nudged within tolerance covers the early-return path that goes through IsAlmostEqualTo_Point.